The HUD drawing code in GamePlay has redundant wrapping and casting. The damage overlay casts Screen.width and Screen.height to float for no reason. The shoot and level textures build a Rect and then pass it straight into another Rect. This is noise that makes the GUI code harder to read. It should be simplified so that every texture still lands in the same place and at the same size on screen.

In OnGUI, the damage overlay builds its full-screen rectangle with explicit float casts on Screen.width and Screen.height. Those ints convert to float implicitly in the Rect constructor, so the casts add nothing. The shoot texture, drawn when isTextureFireZoom is false, and the gameLevel texture in DrawGamePlayGUI are each built as a Rect around another Rect. The outer one is just the Rect copy constructor, so the result is identical to constructing the inner Rect directly. I'll drop the casts and the extra wrapping. I'll keep every coordinate expression exactly as it is: Screen.width - 200, Screen.height * 0.64f, 200f and the percentage-based values for gameLevel. That keeps behaviour unchanged. I'm not adjusting layout or fixed pixel sizes here, because that would be a visual change rather than a tidy-up.

The same kind of cleanup is going on elsewhere. The timer script currently copies levelTime.text into a str field before parsing it. That field can go, so it parses the text directly, with the int result widening to float implicitly. Its existing note about int.Parse throwing on non-numeric text still applies and I'm leaving that behaviour alone. There is no logic to test here. A check that the HUD elements render at the same positions before and after, at a couple of resolutions, is enough to confirm nothing moved.